Text in Btrieve records does not always survive a round trip through this library. Accented and special characters such as é, € or œ in the period-of-rights and care-pathway blocks of the Clients2 variable zone, and in records this file serialises, can come back changed depending on the machine the code runs on. The on-disk format is fixed, so the same bytes must decode to the same text and encode the same way on every platform. The task is to make reading and writing these structures independent of the host's default character handling, with no change to the record layouts.

Today this file turns raw bytes into interop structs with Marshal.PtrToStructure. It does this for btrPeriodeDroit and btrSitParcours, which it reads from the Clients2 ArrayData at offset iPos - 716. Going the other way, it uses Marshal.StructureToPtr(tmpData, ptr, false) and then copies iLen bytes out. Any string field in these structs then goes through the runtime's default ANSI conversion. That conversion follows the host: probably the Windows code page on one machine and UTF-8 on .NET Core under Linux. A Btrieve file written with a single-byte code page then decodes differently from one host to another. On write, a character such as € can become several bytes, or get replaced, so the fixed-width fields no longer hold what the legacy application expects.

My fix is to call one pair of helpers on InteropBtrieve instead of calling Marshal directly. These helpers own the struct-to-bytes conversion and apply one fixed encoding to the string fields. I am not setting CharSet or encoding attributes on each struct here. That would scatter the rule across every record type, and the tests and the other converters need the same behaviour. The tests already serialise records through InteropBtrieve.StructureToPtr, so one entry point keeps production code and fixtures consistent. The new helper takes only the object and the pointer. The old fDeleteOld=false argument has no counterpart, so the helper needs a look to confirm it never frees anything in the destination buffer. That buffer is freshly allocated and never initialised. This file needs a using for BtrNetLib.Interop. I will also search the rest of the project for direct Marshal.PtrToStructure and StructureToPtr calls on Btrieve structs, because any that remain would still follow the host's behaviour.

Some things stay as they are. The read still copies Math.Min(iLen, structSize) bytes into an AllocHGlobal buffer of structSize. When the stored block is shorter, the tail of that buffer stays uninitialised, as the existing comment says, and the helper will read it as it is. The sizes, offsets and FreeHGlobal calls do not change. Only the conversion step changes.

A test should write a record whose text contains é, € and œ, read it back, and assert the exact string. The test that expects "Famille é€œ PRO" from a GetEqual on the family file is the model to follow. The same kind of round trip should cover a period-of-rights block and a care-pathway block inside a Clients2 variable zone, so that both read paths and both write paths are exercised.